Saving a CashFlowAllocation whose EndDate is local or unspecified can store the day before, when the machine's zone is ahead of UTC. The row then lands under the wrong key. EndDate should keep the calendar date the caller gave, whatever the DateTime's Kind.

The EndDate property maps to a date column named end_date. Its write converter passes UTC values through unchanged. Any other value goes through ToUniversalTime, which shifts the clock. A local midnight in a zone ahead of UTC turns into the previous evening in UTC. The date column then keeps only that earlier day. EndDate is part of the key, so the row ends up under a different key than the caller meant. On read the converter only labels the value as UTC, which means the round trip is not symmetric.

I'll keep the UTC pass-through and relabel every other value with DateTime.SpecifyKind as UTC, leaving the ticks alone. That matches the read side and keeps the calendar date intact. I'll also rewrite the column comment to describe this behaviour. A test should save local and unspecified midnights, and values with a time of day, under a zone ahead of UTC, and check that the stored and read-back date is the same day with Kind set to Utc.